The purchase manager's "no error" result is named differently from the network layer's success value, which makes error handling read inconsistently. The success value should use the same name in both places, and the shop's product-list and purchase callbacks must keep working.

The shop code checks purchase outcomes against PurchaseManager.Error.None in two places. One is the product Request callback, where a match leads to convertItemList. The other is the Purchase callback, where a match, together with a non-empty info.data, leads to the "課金した" GrowthPush event. The network side already names its success value NetworkError.NoError, and the error-window code switches on that name. PurchaseManager.Error is being renamed to match, so every comparison against the old member has to move to the new name or the build fails.

I am keeping this a straight rename of the success member. I am not mapping the purchase errors onto NetworkError, because the callbacks still receive the PurchaseManager.Error type. Both comparisons in the purchase callback get the new name, and the surrounding logic stays the same. Any other references to the old member elsewhere in the project probably need the same update and still need a search. A test should confirm that a successful request still converts the item list, and that a successful purchase with data still fires the tracking event.